Cell values and column headers containing characters such as <, > or & produce broken KML. They are pasted raw into each placemark's description, so a value like "A&B" or "<5m" yields a file that Google Earth and other readers may reject or display wrongly. This happens in every export mode. The text should appear in the description exactly as typed, while the existing "<hr>header:value</hr>" layout stays as it is.

Separately, joining database rows to the grid drops the last database column. All database columns should come through, and only the grid's trailing placeholder column should be left out.

Everywhere a description is built, the code loops over pointdescriptionarray. For each ticked column it appends "<hr>", the header text from dataGridView1.Columns[...].HeaderCell.Value, a colon, the cell value, and "</hr>". Both strings go straight into markup that is later wrapped in the KML description element. A header or value containing &, < or > therefore lands in the document as a literal character. That is the real cause of malformed output: a plain ampersand in a station name is enough to make the file unparseable.

I plan to run the header text and the cell text through System.Security.SecurityElement.Escape before concatenating them. That framework call already replaces the five XML-special characters with entities, so I don't need a new helper. I considered wrapping the whole description in CDATA instead, but the "<hr>" tags are deliberate markup and are appended piecemeal alongside the advertisement text, so escaping only the user-supplied parts is the narrower fix. The surrounding markup must stay literal, and so must the advertisement string, so only those two operands get escaped. The same pattern is repeated in many places: the point and line branches in this form, the table-row variant that builds "<tr><td>" cells, and several other forms. Each one needs the identical treatment, or some export modes will still break. Any other copies of this loop still need a search so none is missed.

Edge cases: Escape returns null for null input, but the code already calls ToString() on Value first, so a null Value throws before escaping, exactly as it does now. The escaping does not change that. Strings without special characters pass through unchanged, so ordinary exports keep identical output.

The second problem is in the database join. Both the loop that creates dt1's columns from datashema and the loop that copies dtdatabase.Rows values run to dtdatabase.Columns.Count - 1. That silently discards the final database column. The grid side also runs to dtexcel.Columns.Count - 1, and that exclusion is intended because the last grid column is the "无" placeholder. The database side has no such placeholder, so its bound should be the full Columns.Count. Each grid column's name suffix and its position in drnew are offset by dtdatabase.Columns.Count - 1. Those offsets must become dtdatabase.Columns.Count, or the grid values will overwrite the newly included database column and the suffixes will collide. There are six places in total: the column creation, the header row, and the per-match row fill for both sources. The grid loops keep their - 1. The row iteration and the blank-key skip stay as they are.

The comments describing the suffix arithmetic need updating too. With 5 database columns, grid column 2 now gets suffix 7 rather than 6. The first-loop comment should say that only the grid's placeholder column is skipped. Whatever consumes dt1 afterwards probably indexes by position, so I should check that nothing relied on the old column count.

Tests should pin down the following. A grid value "A&B<1>" must appear as "A&amp;B&lt;1&gt;" inside "<hr>…</hr>", and the resulting KML must parse as XML. A header containing & must be escaped the same way. A value with no special characters must produce byte-identical output. For the join, a database table with N columns and a grid with M columns must yield N + M - 1 columns in dt1. The last database field must be present, and the first grid value must sit at index N.